The tooltip-style content view in TRM.ContentViews ignores values supplied through XAML or data binding for Title, Detail, IsArrowUpperLeft and IsArrowLowerLeft. Setting any of them, whether directly in markup or by binding to a view model, has no visible effect: the text stays empty and the arrow never moves. These four properties should behave as normal bindable properties, so that changes update the view and two-way bindings work in both directions.

Each of the four properties has a static BindableProperty with a propertyChanged callback such as OnTitlePropertyChanged, and a TwoWay default binding mode. But the matching CLR properties are plain auto-properties (for example `public string Title { get; set; }`). They keep their own backing field and never touch the BindableObject value store. A binding targets TitleProperty and so goes through SetValue, which reaches the callback but never updates the auto-property. Code that sets Title directly writes only the backing field and skips the callback. Getters return stale values, and changes made in code never reach a bound source. I'll turn each property into a wrapper: the getter casts GetValue(XProperty) and the setter calls SetValue(XProperty, value). Then there is one source of truth and the callbacks fire for both paths.

Adding an INotifyPropertyChanged raise or syncing the field inside the callbacks would keep two stores in step by hand, and that is fragile. The wrappers are the idiom the existing BindableProperty.Create calls already expect. The casts fit the defaults (string.Empty and false). The propertyChanged bodies and any callers that lean on the old field behaviour still need a look. A test should set each property both through code and through a binding, then check that the getter returns the new value and the view reflects it. It should also check that a TwoWay binding pushes changes back to the source.